The 十五数据转入 test for the old summary package has a name and comment that do not match what it checks. They call HZJ1012 "SO2 tons" and describe HZH1036 as if it were checked, while the point that matters, that the divided value keeps its fraction, goes unstated. Name and comment should describe the checks accurately.

The test imports an old package for HZ1, HZH1 and HZ1B and then asserts three things. HZ1035 carries the old reuse-rate values (119 and 10119). HZH1020 carries the boiler count (107 and 10107). HZJ1012 holds 0.0156 and 1.0156, which is old HZ156 divided by 10000 with the fractional part kept. The comment presents HZ1035 and HZH1036 together as the reuse rate, but only HZ1035 is queried. It also labels HZJ1012 as SO2 tons, a meaning these assertions never establish. The name ends in "SO2Tons" and says nothing about the values not being rounded, which is what the 0.0156 expectation actually protects.

I am leaving the queries and expected values alone, because the behaviour they pin down is correct. I am only renaming the method to ReuseRateBoilerCountAndUnroundedTons and rewriting the comment. It will mention HZH1036 only as the old name of the reuse-rate field. It will describe HZJ1012 as HZ156 / 10000 keeping its fraction. A later change that rounds the value would then clearly break the documented intent.